The login form of the client manager offers only "登录"-style loading (btnLoad) and an exit button ("退出"), so a user who wants to change their password has no way to do it from the place where they enter it. Add a "修改密码" (change password) button to this form, laid out consistently with the existing buttons, that opens the password-change flow. Users otherwise depend on an administrator or another screen to update credentials, which is inconvenient at sign-in time.

Right now the form's designer code declares and lays out btnLoad, btnExit, a picture box, two text boxes and an Infragistics progress bar. btnExit uses FlatStyle.Popup, has TabIndex 3 and wires Click to btnExit_Click. There is nothing that lets the user start a password change, which is the missing piece.

I'll follow the existing designer pattern instead of building a control at runtime, so the form stays editable in the designer. The new button is declared next to the other fields, instantiated in InitializeComponent with the other controls, and given FlatStyle.Popup to match btnExit, location (343, 160), size (64, 23), TabIndex 4 so it comes after btnExit in tab order, and the text "修改密码". It is added to this.Controls right after btnExit. The name button1 is just the designer default; renaming it to something descriptive would be nicer but I'm keeping it consistent with the generated handler name.

The Click wiring references button1_Click, which has to exist in the form's code-behind or the project won't compile; that handler probably opens a change-password dialog, which may itself be new and needs a look. I should check that (343, 160) doesn't overlap btnExit or the progress bar and sits inside the fixed-size client area, since the form uses FixedSingle borders. A test should confirm the button appears with the right text, that clicking it opens the password dialog, and that tab order runs from btnExit to the new button.